The workflow layer is hard to read because of leftover placeholder local names. In the operator-add routine, the variable holding the server's return value is called lTmp. The archived-account search returns a count held in ret1. Similar vague names such as ds1, s and lRetVal appear in sibling classes. Readers have to trace each use to learn what these hold. The variables should carry names that state their meaning, and pointless intermediate assignments should go. Behaviour must not change: the same return values, the same early exits and the same cache reload.

In the operator-add method, lTmp first takes the ID returned by the operator SetupAdd. If that value is not positive, it is returned unchanged. Otherwise it becomes oOperator.ID. lTmp is then reused for the batch SetupAdd of the group links in soSetups. On a positive result the code calls LoadOperators, copies oOperator.ID back into lTmp and returns it. That copy back is needless indirection. In the archive search, ret1 is set to oArchivedAccounts.Count, or to 0 in the catch after the warning message, and then returned. Neither name says what it carries.

I am renaming lTmp to result, because it holds a server result in both calls, and I am returning oOperator.ID directly on the success path. Splitting it into two variables, one per SetupAdd call, is possible. I keep one name because both values are read the same way: positive means success, and anything else is passed back as is. I am renaming ret1 to accountCount and updating its trailing comment to match. I am leaving the control flow alone. The non-positive early return still skips writing the group links. The batch can still be empty when the operator has no groups, and whatever SetupAdd returns for that empty batch still decides success.

The sibling classes get the same treatment. ds1 becomes ds. s, passed by ref to JobAdd, becomes newTemplateID. lRetVal is dropped in favour of returning SetPreferences directly. Redundant (int) casts on oPanel.ID and nPanelID go away, and I should confirm those IDs are already int so that overload resolution does not change. Tests should pin down four things: the operator insert's ID is returned when both inserts succeed; a non-positive first result is returned and LoadOperators is not called; a non-positive batch result is returned as is; and the archive search returns the account count, or 0 on an exception.